Under the UK Building Regulations branch of the TBD wizard, each source set gets three infiltration nodes: actual, notional and reference. They carry build file type names that no longer match the ones the infiltration node checks. The wizard should build, and each node should show the right label and air permeability.

Right now the loop that fills UKBRNode tags its three InfiltrationNode entries per source set with BuildFileType.ActualEPC, NotionalBR and ReferenceBR. The node's properties switch on buildFileTypeField, and that switch now uses BuildFileType.Design for the actual building, which returns "Actual" and uses the entered permeability. The notional branch still exists. Going by the comments, notional and reference use the fixed values 5 and 10, and any unmatched type shows "-". The old names probably no longer exist in the enum, so this code won't compile. Even if they did, they wouldn't hit those cases.

I'll point the three nodes at Design, Notional and Reference. I won't add extra Case arms for the old names, because keeping a single set of names is simpler. VB is case-insensitive, so Notional and notional match. Other uses of the old names still need a search. A test should check each of the three nodes per source set for its label and for entered versus fixed permeability.